The routine that saves a device's files to the database mixes two ways of naming file slots. The existence checks and deletes use the named CManager.FileId values. The inserts and the dev.Files lookups use bare numbers: 8 for ladder, 11 for LogicLab, 10 for PID parameters, 12 for the pumping-water LogicLab file, 13 for other, and 14 for the zipped JSON. If the enum and these numbers ever drift apart, files get deleted under one slot and written under another without any error. I want every slot in this save path to come from the same named source, so the two can never disagree.

Today each file kind in the save routine follows the same steps. If CManager.singleFilePresentOnDB reports a record for the kind, CManager.singleFileDeleteOnDB removes it, and both calls take a CManager.FileId value. Then, if the matching dev.Files entry is not null or whitespace, CManager.FileInsertOnDBHex is called, or CManager.FileInsertOnDB for ParamPID. The insert step indexes dev.Files and passes the file id as bare integers. For LOGICLAB, LLPUMPINGWATER and OTHER there is also a guard of the form dev.Files.Length > N, because older devices may carry a shorter Files array. The JZ snapshot at the end deletes by FileId.JZ and inserts with the literal 14.

The problem is that the delete and the insert name their target in two unrelated ways. Nothing ties the 8 to FileId.LADDER or the 10 to FileId.PARAMPID. If the enum is renumbered or someone misreads a number, the code would delete one slot and write another, leaving a stale record next to a new one. The code would still compile and run, and nothing would flag the mix-up.

My fix is to replace each literal with a cast of the matching enum member, (int)CManager.FileId.X. I apply it in three places: the dev.Files index, the Length guard, and the id argument to the insert. I considered adding overloads of FileInsertOnDBHex and FileInsertOnDB that accept FileId directly, like the present/delete helpers. That would touch CManager and its other callers, and I want to keep this to this file. The cast is explicit enough here and gives one source of truth.

The change is only safe if the enum values equal the numbers now in use, and I still need to check that in CManager. The numbers written today define which rows already exist in the database, so they cannot shift. I have to confirm that LADDER is 8, PARAMPID 10, LOGICLAB 11, LLPUMPINGWATER 12, OTHER 13 and JZ 14. If any differ, this refactor would silently move where data is stored, and the enum must be reconciled first. Keeping the guard as Length > (int)FileId.X preserves the current bound exactly, because the guarded index is the same value. Ladder has no length guard today, and I am leaving that as it is rather than widening the scope. ParamPID is not read from dev.Files at all, so only its id argument changes.

Nothing else in this file needs to change. Other places in the project probably index Files or call the insert helpers with literals too, such as load paths that read these slots back. Those are worth a look so reads and writes agree, but they are separate work.

A test should pin down that saving a device writes each file kind under the same id that singleFilePresentOnDB later finds for that FileId. Running the save twice should leave exactly one record per kind, not duplicates. It should also check that a Files array shorter than the OTHER index still saves without an index error, and that the JZ record round-trips through the stored id. A simple assertion on the enum's integer values would catch any future renumbering early.